The image-editor code in the designer is hard to read. Every route to the chart's image provider, whether through a ChartArea, a Legend, a LegendItem's legend, a LegendCell's legend or a StripLine's axis, carries an extra upcast to ChartElement before calling GetChart(). The same redundant casts are scattered across the designer and the chart-styling code. The goal is a cleanup that drops these casts while keeping every lookup, including the null checks, working exactly as it does now.

In the editor's value-editing path, the code picks a service container by testing the type of e.Context.Instance. For a ChartArea or a Legend it casts to the concrete type and then casts that result to ChartElement before calling GetChart().GetImageProvider(). The LegendItem branch does the same with its Legend property. The LegendCell branch does it with GetLegend(), and the StripLine branch with GetAxis(). Those outer ChartElement casts are upcasts. The expressions already have types that expose GetChart(), probably because they derive from ChartElement, so each cast adds noise and changes nothing. Elsewhere the same habit shows up as ((ChartElement)area).Position, ((ChartAreaAxes)area).GetAxesNames, an (ITypeDescriptorContext) cast on a TypeDescriptorContextImpl, and an (object) cast in IndexOf.

The fix is to delete the redundant casts and call the members directly on the typed expression. I am not adding helpers or restructuring the if/else chain. The goal is readability with the same behavior, and a broader refactor would blur that. I keep the existing null guards as they are: the Chart-null fallback in the LegendItem branch, and the Legend != null and GetLegend() != null checks. The direct-cast branches stay unguarded, just as before. One point needs care. Removing an upcast could change which member is called if a derived type hides GetChart or Position with new. That is worth checking, though it probably does not happen here.

The other files get the same treatment, so the code base stays consistent. It should compile cleanly without warnings about these casts. A test should open the image editor on each instance kind and confirm that it still gets the chart's image provider. A rendering check should confirm that plot-area clipping and rounding are unchanged.